In MainChSelect.refreshTS, the local variable holding the body map name read from PlayerPrefs is called `ms`. That name says nothing about what it holds. Give it a descriptive name so the method is easier to read, with no change in behavior.

refreshTS reads a stored texture name from PlayerPrefs into a local string `ms`. It uses "tommymapname" with default "TBody01" when gender is not 2, and "sunnymapname" with default "SBody01" otherwise. It then loads PATH plus that name through Resources.Load, assigns the result to bodymap inside the if test, and sets it as `_MainTex` on matTommy or matSunny only if the load returns something. The only problem is that `ms` is cryptic. `mapName` matches the "mapname" PlayerPrefs keys and says what the string holds.

I'll keep this to a plain rename in both branches. The assignment-inside-if pattern stays as it is, since its comment already explains it, and restructuring it would mix a behavior-touching edit into a readability change. The variable is local, so nothing outside the method is affected. No new test is needed. Existing behavior should be unchanged: the same key, default and material per gender, and no texture set when the load fails.